The bank-account picker in the Smart add-in still imports the old external libraries, such as the DBPisces namespace, IDS.Library, Galaxy.UI and Galaxy.Business. Those are being folded into the add-in's own helpers, and the picker needs to build against them with its "新增" button still opening the bank-account editor.

Right now the picker pulls its database helpers from the DBPisces namespace and also imports IDS.Library, Galaxy.UI, Galaxy.UI.GridHelper and Galaxy.Business. The "新增" button calls Base.AutoObjectDictionary.CreateObject, and that probably resolves to Galaxy.Client.Environment.Base today. The database helpers are moving to static members on Galaxy.Client.Smart.DBPisces, so I import them with `using static`, the same way the other converted file does. I drop the imports that only served the old libraries, but I still need to check that nothing else in this file relies on them. The add-in now has its own Galaxy.Client.Smart.Base helper class. Because this file sits in Galaxy.Client.Smart.frmSelect, C# looks in the enclosing namespaces before the using directives, so a bare "Base" would bind to that helper class and AutoObjectDictionary would no longer be found.

I could import Galaxy.Client.Environment.Base as a namespace, which is what the customer picker does. I prefer to fully qualify the single call site, because it keeps the rest of this file's name resolution unchanged. The editor is still created by name and disposed through dynamic, so it still has to implement IDisposable. A test should check that the picker builds and that "新增" still opens frmBankAccountEdit.